When recurring entries are created ahead of time as pre-notes, their amounts are cleared to zero, and a zero amount always gets the same transaction code as a negative amount (42 for checking, 52 for savings). That means every pre-note created this way comes out as the same kind. There is no way to ask for the other kind, a debit pre-note, which should carry the code a positive amount gets (47 or 55). Callers creating pre-notes need to be able to say whether they want a debit pre-note, so that the entries carry the right code.

CreateRecurringEntries takes the business-day offset, the group, the source sequences and a bolPreNote switch. For a pre-note it clears the amounts first and then runs the same path as the form's create button, ending in AddRecurringTransactions. Further down, the code that reads ACH_CheckingorSavings picks the code from the sign of rowcredit2. Value 40 gives "47" when rowcredit2 is above zero and "42" otherwise, and 50 gives "55" or "52" the same way. Because a pre-note's amount is zero, it always falls into the "otherwise" branch. That is the whole cause: once the amount is gone, the code that distinguishes the two kinds has nothing to go on.

I can't bring the information back through the amount, since the zero amount is the point of a pre-note. So the caller has to state the intent directly. I'll add a bolDebit parameter to CreateRecurringEntries and combine it with bolPreNote into a form-level field, bolDebitPreNote. The code selection then checks that field next to the sign test. Doing the combination once, as bolPreNote And bolDebit, means a caller passing bolDebit without bolPreNote changes nothing, so regular entries with real amounts keep their sign-based codes. I'd rather use a field than push a parameter through AddRecurringTransactions and everything it calls, because the code selection sits deep in that path and in two places.

Both copies of the code selection need the check, the one near the ACH_CheckingorSavings comment and the later one. Otherwise the debit pre-note would only work on one of the two paths. Values 0 and 1 (CHK/SAV) and the catch-all "0" case do not look at the sign at all, so they stay as they are. The comment describing the zero rule should mention the debit pre-note exception.

Changing the signature of CreateRecurringEntries breaks every existing caller, so each call site has to be found and given an explicit bolDebit value. A credit pre-note or a non-pre-note call passes False and keeps today's codes. I also need to check how the field behaves over the form's lifetime. It is set on every CreateRecurringEntries call, but nothing resets it afterwards, so I should look at whether the same form instance can later run cmdCreateRecurringEntries_Click and pick up a value left over from an earlier call.

While I'm in that area, I'll fix the doc comments. Right now two summary blocks sit stacked above CreateRecurringEntries, and the first one, about committing the active row and the split columns going to 0, actually describes RecurSaveRecords. I'll move it down to RecurSaveRecords and extend the CreateRecurringEntries summary to cover the debit case.

A test should cover four cases. A pre-note with bolDebit True on a profile with ACH_CheckingorSavings 40 should produce "47", and on 50 it should produce "55", with the amount still zero and roll3DRCR still CHK. The same call with bolDebit False should still produce "42" and "52". A non-pre-note call with bolDebit True should follow the sign of rowcredit2 exactly as before. Both code paths should be exercised, and profiles with values 0 and 1 should come out unchanged.